The TikTok Shop manager's brand and category lookups no longer line up with the shared HTTP client. Some paths still go through an older client and resolve the regional account themselves. Brand lookups now take an optional category scope. The manager should build cleanly against the refactored client and listing service, and behaviour should stay the same where no category applies.

In this part of TikTokShopManager, the brand search calls _httpClient.GetBrandsAsync(account, name) with only two arguments. The sibling cached brand-sync path is moving to _httpClient.GetBrandsAsync(account, name, categoryId), so the client's brand method now probably expects a category argument. The plain brand search has no category context, so I pass null explicitly. That keeps it unscoped, as it was before. The alternative would be a default parameter on the client, but I'd rather make the unscoped call visible at the call site. The error logging and the "missing_valid_token" early return stay the same.

Separately, the private helper MarkSubmittedAsync is being renamed to SaveSubmissionAsync. Its parameters are reordered so the listing rows and SKU rows come first, then productData, responseData and the optional categoryId. Its body does not change: submittedOn, and productId taken from the response or from the first row. Every caller in the partial class has to be updated, and because two of the arguments are lists of the same type, the arguments must not get swapped. A test should check that a successful submit writes the response's ProductId, and that a null or empty response id falls back to rows.First().TikTokProductId.